The routine that parses the leading number from a text value swaps every "." for "," before converting. That only works where the comma is the decimal separator. Elsewhere, "12.5a" misparses. It should read the decimal point correctly under whatever culture the process runs in.

Right now the code strips the sign off Valore and then hard-codes Replace(".", ","). After that it grows a prefix character by character, converting each one inside a try that wraps the whole loop. The first failed conversion ends the scan, and Risultato keeps the last prefix that succeeded. The conversion probably uses the current culture, since the comment says the result is formatted in the current culture. So on a machine whose decimal separator is ".", the text becomes "12,5a". Depending on how the conversion treats the comma, that either stops at "12" or reads the comma as a group separator. Either way 12.5 is wrong.

The fix is to replace "." with CurrentCulture.NumberFormat.NumberDecimalSeparator. Parsing with the invariant culture would be an alternative, but the output is meant to follow the current culture, so I'd rather keep one culture throughout. On a "." culture the replace becomes a no-op. On a "," culture behaviour stays the same. I also need to adjust the worked-example comment so "12,5a" is described as what a comma-decimal culture sees.

One edge case: input that already contains a comma is left untouched, and the conversion may then treat that comma as a group separator. Tests should run "-12.5a" under both a comma culture and a dot culture and expect "-" plus 12.5 formatted locally. They should also check that an input whose first character fails yields only the sign.